The wrapper classes for 3ds Max command modes each carry their own copies of the standard command-mode members: Class, SuperClass, Id, MouseProc, ChangeFGProc, ChangeFG, EnterMode and ExitMode. Examples include SSBindCMode, EditSSMode, SSBooleanCMode and the mod-box modes. These classes already derive from the CommandMode wrapper. They should simply inherit that behaviour, so the wrappers stay small and consistent and are not maintained separately per class.

Right now SSBindCMode derives from Wrappers.CommandMode, yet it declares its own virtual Class, SuperClass and Id getters, MouseProc, the ChangeFGProc getter, ChangeFG, EnterMode and ExitMode. Each one forwards to a class-specific native entry point such as SSBindCMode_get_Class or SSBindCMode_EnterMode. They are declared `virtual` rather than `override`, so they probably hide the base members instead of overriding them. Which version runs then depends on the static type of the reference, a CommandMode or an ICommandMode versus an SSBindCMode, and that is fragile. The same block is repeated in EditSSMode, SSBooleanCMode, SSOutlineCMode and the Move, Rotate and Select mod-box modes.

I'll drop the whole block and keep only the unmanaged-pointer accessor. Calls then resolve through CommandMode. I'm removing the members rather than switching them to `override`, because the native calls are plain virtual dispatch on the same C++ CommandMode interface, so the base path should reach the right implementation. I still need to check that CommandMode exposes matching members with the same signatures, especially MouseProc(IntPtr) and the ChangeForegroundCallback ownership flag. I also need to check whether the per-class NativeMethods imports become dead and should go in the other files too. A test should take each of these wrappers, reach it through an ICommandMode reference, and confirm that Id, Class and EnterMode/ExitMode still behave as before.